GameManager's current-monster reference is moving from the lowercase `mansterInfo` member to a `MansterInfo` accessor, alongside other renamed members. The skill button still uses the old name, so the project no longer builds. The button needs to read the current monster through the new name. Skill use must keep granting the ML point (`intML`) under exactly the same conditions as today.

In SkillButton, three skill branches check whether to add one to `GameManager.instance.playerSkill.intML`. All three read `GameManager.instance.mansterInfo`. The first branch only tests `mansterIndx != -1`. The bow branch and the magic-shield branch first allow a null `mansterInfo`, then test the index. GameManager now exposes the current monster as `MansterInfo`, and Player and UIManager are being moved to that name, while ShotOBJ already uses it. Until SkillButton follows, it references a member that no longer exists under that name, and the build fails.

The fix is a straight rename at each of the three sites, keeping every condition as it is. That covers the `!= -1` comparison, the null short-circuit in the two branches that have it, and the missing null check in the first branch. I won't add a compatibility alias under the old name. Its only use would be to hold back the rename that the other callers are already making. Other scripts that use `mansterInfo`, `isSLMT` or `isNewPlayer` probably need the same treatment, so I still need to check all of them. To verify, the project should compile. Then each of the three skills should add one to `intML` when the index is not -1. The bow and shield skills should also add it when there is no monster info. No skill should add it when the index is -1.